The client dataset unit no longer builds against the rest of the DBClient support code. Its teardown, bookmark and buffer overrides, its master-link event wiring and its release of the held data packet no longer match the base dataset class and the holder types they use. Separately, reading a calculated or lookup field goes through a 32-bit cast of the record pointer, which can truncate the address in a 64-bit process. I want the dataset to compile again and behave as before: teardown stays safe to repeat, master/detail sync still works, and calculated fields read correctly at any address.

Right now the constructor hooks the master link by assigning `OnMasterChange` and `OnMasterDisable` directly with `TNotifyEvent` delegates. Teardown lives in an override of `Destroy`, guarded by `Disposed_`. It clears `CursorOpened` before calling the base, frees the packet buffer, and frees the held packet through `DataPacketHolder.a`. The bookmark and buffer overrides (`BookmarkValid`, `CompareBookmarks`, `GetCurrentRecord`, both `GetFieldData` overloads) declare their pointer parameters as `IntPtr`. The file also imports `Elrevia.Vcl.MConnect`.

The support types in this namespace have been rewritten, and the dataset has to line up with them. The packet holder is now a small class whose one field is named `DataPacket`, so `.a` no longer resolves. That holder is still released through `FreeDataPacket` by ref, after the null check. The base dataset's overridable members are now declared with `nint`. The sibling partial file is already moving its setters to `protected internal` to match. These overrides should therefore use `nint` so their signatures match exactly. The teardown hook the providers override is `Dispose`, so `Destroy` has to become `Dispose` and call `base.Dispose()`. For the master link, I probably cannot assign the event directly any more and have to go through its setter methods. I still need to check how `TMasterDataLink` declares those members before I rely on `set_OnMasterChange` and `set_OnMasterDisable`. The remote-server base and connection broker are now declared in this namespace. The `MConnect` import is then at best redundant and at worst a source of ambiguous names, so I drop it. I'll make sure nothing else in the file still needs it.

The one real behavioural point is in `GetFieldData(TField, ...)`. For non-data fields it offsets the record pointer by `KeyFieldCount2 + Field.Offset` to reach the null-flag byte. Today it does that by casting the pointer to `int`, which loses the high bits of a 64-bit address. I can add the offsets to the pointer directly, which keeps the full width. I prefer that to casting through `long`, because it leaves no intermediate truncating type at all. I should look at the other overloads for the same `(int)` pattern too, since any copy of it has the same flaw.

I want to keep the teardown order as it is. `CursorOpened` must still go false before the base teardown runs, so that closing does not treat the cursor as open. The packet buffer and held packet are freed after it. Then the remote server, broker and `AppServer` are cleared. The `Disposed_` guard has to keep repeated disposal a no-op. The nearby comments still talk about Destroy, and I'll reword them so they don't mislead. I also need to find any other code that calls `Destroy` on a client dataset explicitly.

Other callers may break. Anything that overrides these bookmark methods in a subclass, or reads `DataPacketHolder.a`, will need the same renames. Those are probably in the provider and nested-dataset code that is being reworked alongside this file, and they need a look.

A test should pin down four things. Disposing a client dataset twice must not throw or free the packet twice. Changing the master record must still resync a detail, and disabling the master must still cancel its range. Reading a calculated field must return the value written into the record buffer, ideally with the buffer at an address above 4 GB in a 64-bit run. `CompareBookmarks` and `BookmarkValid` must give unchanged results for null and non-null bookmarks.